Filling axis breakpoints with '\' is broken. On the 3D traction and boost tables, it writes into cells starting from the top or left edge rather than the selected ones. It ignores the lowest selected value and divides by the cell count, so the steps come out wrong. Interpolation on the 2D table also gives wrong values. Typing text that is not a number into a table cell leaves that text in the cell instead of restoring the old value. I want these corrected and covered by tests, including declining either retard warning.

The axis handlers behind the '\' key, dataGridRPMrows_KeyPress and dataGridMap_KeyPress, find the min and max of the selection. They then compute a step as (max - min) divided by the cell count and loop over SelectedCells with a running counter. They write to Rows[cnt] or Cells[cnt], so the first selected cell always lands at index 0 whatever was actually selected. The value is cnt times the step rounded to hundreds, with min never added. Five cells spanning 20 to 100 should give a step of 20 across four gaps. Instead they give a step of 16, written into the wrong rows and rounded away.

I will base each new value on the cell's own index, measured from the topmost row or leftmost column of the selection, offset from min. I will divide by one less than the cell count. I considered keeping the counter and sorting the selection, but SelectedCells is not ordered by position. Using RowIndex or ColumnIndex against the smallest index in the selection is simpler and does not care about selection order. Rounding to hundreds still makes sense for the boost map columns, so that one can keep it. For RPM rows and the 2D top axis, I'll round to whole numbers, because values like 10 or 20 would otherwise be destroyed. The 2D row interpolation has a related bug. It uses slope*1 for every row instead of dividing by the row span and multiplying by j, so it needs the same kind of fix.

The cell-end-edit handlers call CancelEdit when parsing fails or the value exceeds 32767. By the time CellEndEdit runs, the edit has already been committed, so CancelEdit does nothing and "abc" stays in the grid. Writing back the value from the backing table (table3d.mapTable or _table2d.mapTable) at that row and column restores the last good value. This works whether the text was typed or set directly.

For tests, the 3D table case can put "abc" into a cell and call dataGrid3d_CellEndEdit directly. It then checks that the cell shows the table's value again. For the 2D table I'll go through a real edit with BeginEdit, the EditingControl text and EndEdit, and expect "6400" back. I'll add a small helper that selects cells and sends a '\' KeyPressEventArgs to a handler. Using it, the traction RPM rows and both boost axes should read back as evenly filled runs. The cells just outside each selection must stay untouched, which catches writes at the wrong index. The boost form needs IsDataLoaded pumped before its grids are touched. Afterwards I'll probably resend settings for the tables this test wrote, so later tests don't inherit the modified axes. That step still needs a look to confirm which ids matter.

For InterpolateColumns on the 2D bottom grid, I'll set 0 and 25 at the ends of a five-column run. The middle cells should come back from the device as 6, 12 and 19, which shows whole numbers were stored. Note that 12.5 lands on 12 under the default rounding, so the expectation has to match that.

The retard test currently answers "Yes" to both WARNING!! boxes inline. I'll pull that into a helper that clicks a given sequence of buttons. That lets me check that "No" on the first warning leaves the menu item unchecked, and so does "Yes" then "No". Only "Yes" twice should enable it, and RetardEnabled should read back as 1. Whether the form already unchecks on a decline still needs checking in the form code.